Several tests write settings to the controller by clicking the write button and then polling the status box for the completion text, copying the same two steps each time. The reads in this test also spell out their wait by hand. Writing should be one rig step, like reading already is, so tests stay short and the wait condition lives in one place.

Right now the tests in ConnectionTests and ConfigurationTests click "BtWriteDDC" and then call Until on TbGlobalStatus containing "Write Data Completed!". Rig already wraps reading in ReadDDC, which waits for "Read Data Completed!", so I'm adding a matching write method on Rig that does the click and the wait. Then I'm switching every copy of the write sequence over to it. Keeping it on Rig, next to ReadDDC, is better than a local helper in each test class because both classes need it and the status text is a detail of the form.

I'm also replacing the hand-written read in ConnectionTests with ReadDDC. That inline wait also required Globals.Need2UpdateConfigDataFormDDC to be false. I still need to check whether ReadDDC covers that flag. If it doesn't, the assertions on progressBar1, CbUIType and TbUICalib could run before the config update is done. The asserts afterward stay the same: the progress bar value, the combo index, the calibration text and the holding registers written.